The black background image is created once and then reused for every later request, whatever library or aspect ratio the caller passes. After switching libraries or projects with a different aspect ratio, timelines get a background with the wrong shape or from the wrong library. The cached image should be rebuilt whenever either input changes.

Today CreateBlackBackgroundImage checks only whether s_blackBackgroundAssetID is null. Once it holds a value, later calls skip creation and probably return that id, even when the library or aspect ratio differs from the first call. The aspectRatio goes into BackgroundImageFetcher, and the asset probably belongs to the library it was made for. So a stale id can point to an image of the wrong shape, or to an asset that does not exist in the current library.

The smallest fix is to also remember the library and aspect ratio the cached id was made for, and rebuild when either differs. On rebuild I set the id back to null, so a failed or partial creation does not leave the old id behind, and store the new inputs before creation starts. A dictionary keyed by library and ratio could keep several images, but one cached entry fits how this is used. The library is compared by reference and the ratio by exact double equality. Ratios that differ only in their lowest bits will force a rebuild, which costs only an extra background. I still need to check how the id is assigned after OpenAcme returns, to be sure that path still sets it. Tests should cover three things: two calls with the same inputs give one creation, and changing either the ratio or the library gives a new asset.